Reading a program setting from the programproperty table is written out as raw SQL in several places. Some spell the setting's name into the query text and others pass it as a parameter, and the null checks differ. I want one shared way to read a setting by name on CDBUtil, so every caller behaves the same.

Today FormatParam builds its own query with 'MaterialQtyFormat' inlined. It then checks both IsDBNull and Nothing before assigning formatObject.MaterialQtyFormat. The inventory PO/RO module already passes the name as @p0 through GetValue. ClsWebInventory.GetPropertyValue inlines 'PrintDefaultCystalOrPrintOtherCystal'. So there are three spellings of one lookup. I'll add a Friend ProgramProperty(objCnn, name) on CDBUtil that runs the parameterised query through GetValue, so the name never goes into the SQL text. Those callers then just ask for the setting by name. The alternative of giving each caller its own private helper, as the PO/RO module does, keeps the duplication.

The documented contract is "Nothing where there is none", and FormatParam's check narrows to just Nothing. Before I drop IsDBNull, I still need to confirm what GetValue returns when there is no row and when PropertyValue is NULL. If a NULL column comes back as DBNull, CStr would fail. The numeric callers use IsNumeric, so they are unaffected either way. A test should cover a missing setting, a NULL value and a present value for both FormatParam and a numeric caller.